The return-delivery window hardcodes its grey text and grid-line colours as raw RGB values. The same literals are copied into the other document windows (orders, receptions, delivery notes). Changing the palette therefore means hunting every copy. These colours should come from the shared theme so every window matches and one edit restyles them all.

In Fen_RetourBL, three places carry literal colours. The instruction label under the title uses Color.FromArgb(107, 119, 133) as its text colour, the Table_Reception grid uses Color.FromArgb(230, 235, 241) for its lines, and the "gris" cell style for read-only columns repeats the 107/119/133 grey. The same numbers recur in FenPiece (read-only columns, the helper label, the grid), Fen_ReceptionCommande, Fen_BL and Fen_CommandeFournisseur. These windows already take their font from Theme.Police and their background from Look.Fond. The colours were simply never pulled in the same way.

I want two named entries on Theme, Gris and GrisClair, holding exactly the current values, so nothing looks different on screen. I'll replace each literal with them. The dark blue 31/63/96 title colour belongs with Look.TexteTitre in the sibling windows, but Fen_RetourBL has no such literal in these spots. A quick check should confirm that no 107/119/133 or 230/235/241 literal is left in the touched windows. A screenshot comparison, or checking the resolved ARGB values, is enough to pin down that the colours are unchanged.